The session library we build against has renamed its enumerations, and the Acuity import's answer-key builder still uses the old member names. It no longer compiles, so Acuity assessments cannot be turned into answer keys. CreateAnswerKey should work with the library's current session type, question types, bullet style and correct-answer value. The resulting key must behave as before: one question per Acuity entry, in order; multiple-choice questions with capital-letter bullets and the right choice marked correct; other entries kept as placeholder questions; and the same naming and scoring.

CreateAnswerKey builds a TTSession from a testSessionInfoVO. It constructs the session from TurningTemplateType.AcuityImportV2 and then sets SessionType to TTSessionType.LMSImport. For each question that has choices and a non-empty correctAnswer, it adds a TTQuestionType.MultipleChoice question and casts it to MultiChoiceQuestion. It sets BulletStyle to TTBulletStyle.Letters and adds one answer per choice, marking the correct one with TTValueType.ValueTypeCorrect. Every other entry becomes a TTQuestionType.Notes question. None of these member names exist in the library's current enums any more, so the method does not build.

The same rename reaches other callers across the project, such as the self-paced main form, the Igor import, the response-device module and the question extension helpers. They are moving to the new names in place: TTSessionType.TorleVia for the session, TTQuestionType.SingleResponse for choice questions, and TTBulletStyle.ALPHA_UPPER for letter bullets. I could add a shim that maps the old names to the new ones, but that would leave two vocabularies in the codebase. I'll follow the same mapping here so every import path uses the same session and question types. The constructor argument and the SessionType assignment both become TTSessionType.TorleVia. The correct answer uses TTValueType.Correct.

The non-choice branch needs care. The new enum has no obvious notes or placeholder member, so I'm using TTQuestionType.Unknown. What matters is that exactly one question is still added and registered with oActiveVersion, so question positions stay aligned with Acuity's numbering. The DirectCast to MultiChoiceQuestion relies on AddQuestion(SingleResponse) returning that class. The AnswerCount extension makes the same assumption, but that library behaviour probably still needs a check. The letter-to-index mapping, the 24-character name cap, the full name in Description, and CorrectValue 1 / IncorrectValue 0 all stay as they are.

A test should feed a test session that mixes choice and non-choice entries and check the following:
- the question count and order match the input;
- choice questions are MultiChoiceQuestion with ALPHA_UPPER bullets and noOfChoices answers labelled from 1;
- only the answer at the index derived from the first letter of correctAnswer is marked Correct;
- entries with zero choices or an empty answer become Unknown questions;
- the session type is TorleVia.